On the simulation configuration page, the tile for a heat pump does not show how the pump is run or where it sits in the cascade. Changing either means going elsewhere. The heat pump tile should carry two small chips. One shows its stored operating mode, with an empty or unknown value shown as runtime, matching the page. The other shows its cascade priority, but only when the pump is in the cascade. Double-clicking a chip should open the matching editor, and the answer should be saved. Tiles for other plant types should get no such chips.

The tile for a plant is built in the project data source. Today it gets flags such as AbMoeglich and Umschaltbar, derived from the plant's place in the cascade, but no chips. The editing services already exist. One writes Betriebsmodus into Tab_Energieanlagen, restricted to the heat pump type. PrioritaetSchreiben reorders the cascade, and the existing test shows it turning Wärmepumpe/Heizkessel into Heizkessel/Wärmepumpe. So the gap is in what the tile offers the page, not in the persistence.

I will give the tile its chips where the tile is assembled, through a small helper that takes the plant id, the type and platz + 1. It returns an empty list when the id is not positive or the type is not TYP_WAERMEPUMPE. Otherwise it reads the stored Betriebsmodus and chooses the label: SIM_MODUS_LEISTUNG or SIM_MODUS_PV when the value matches SteuerwertLeistung or SteuerwertPv of a BetriebsmodusDialog, and SIM_MODUS_LAUFZEIT for anything else. I compare against the dialog's own values instead of repeating the strings, so the chip and the dialog cannot disagree about what a stored value means. The priority chip is added only when the priority is above zero, formatted with SIM_KARTE_WPPRIO in the current culture. Because the priority is passed in as platz + 1, a pump outside the cascade gets no priority chip only if platz is -1 then. That is probably the case, but I need to check it. Each chip gets a ChipZiel of Modus or Prioritaet, so the page can route a double-click to the right editor. I am assuming the page already wires those targets to BetriebsmodusDialog and WertAbfrage, and I need to confirm that.

The edge cases are a NULL or unrecognised mode, which must still give the runtime chip, and non-heat-pump tiles, such as the gas boiler, which must give none. A tile without a real plant id must also give none and must not query the database.

One other test matters. SimulationsjahrTests adds the Heizstab column to Tab_WP by hand. If the base schema now creates that column, the ALTER TABLE would fail with a duplicate column, so the statement has to go. I still need to check whether that holds.

The new test should set up project 5 with a heat pump in mode 'Leistung' and a boiler with NULL mode, and a cascade of Wärmepumpe then Heizkessel. It should render the simulation page and assert that the only target chips, in order, are the Leistung label and priority 1. Double-clicking the first chip must open BetriebsmodusDialog with LEISTUNG preselected, and closing it with "PV" must store PV. Double-clicking the second chip must open a WertAbfrage, and answering 2 must put Heizkessel ahead of Wärmepumpe.